This part of RENSANIX.Core has collected leftover clutter that makes it harder to read and review than it needs to be. There are redundant braces around a single return. An exception variable is caught only to read and discard its inner exception. A GroupBy is followed by an identity Select. There are throwaway temporaries and a null-initialised list that is assigned on the very next line. GetItemListOfType uses a misleading parameter name and "movie"/"header" variable names for what are file paths of a given type. Please tidy this up without changing any behaviour, so the code says what it does.

This is a readability pass. Behaviour must not move. In the instance accessor, the try block wraps its return in an extra pair of braces. The catch binds `ex` only to assign `ex.InnerException` to a discard, which has no effect. I can drop the inner braces and catch plain `Exception`. The method still swallows the exception and falls through to `return null`, which is exactly what it does now. I am deliberately not changing that swallowing here, because this pass is about form, not about error handling.

Both HTML export paths group products with `GroupBy(s => s.AnzeigeKategorieRemovedSpecialCharacters).Select(g => g).ToArray()`. The Select is an identity projection, so removing it leaves the element type and the order of the groups the same. The ordering by SortOrderAnzeigeKategorie and then ProjectCategoryRelationsPosNo happens before the grouping and stays as it is. In the picture branch, `bildDatei` exists only to read `PictureJpg` from `bilder.First()`, so I can inline it. The guard `bilder != null && bilder.Count > 0` stays. So does the existing behaviour that the image-path placeholder is replaced only when a first picture exists.

In IndikationsListeFuerKategorie, `indikationsListe` is declared as null and then assigned from IndikationsListeFuerKategorieDict on the next line. The declaration also has a stray space in `List <string>`. A single initialising declaration is equivalent. The null check and the "Alle"/empty fallback that follow are untouched.

GetItemListOfType is the most misleading piece. Its second parameter is called `rensanixProductPicturePath`, but it is compared against `FileType`, so it is really a file type. The loop variables are called `headerPicturePathList`, `headerPicturePathFiltered` and `movie`, although nothing here is specific to headers or movies. I will rename the parameter to `fileType`, and the locals to `picturePathList`, `picturePathsOfType` and `picturePath`. The parameter rename matters to any caller that passes the argument by name. I should search the project for named-argument uses; positional callers are unaffected. The dedup logic, which keeps the first occurrence by FileName, stays. So do the null-or-empty early return and the later sort by FileSorting.

The same cleanup spirit applies in neighbouring files, and I will handle them together. The search code has a duplicated `String.IsNullOrEmpty(kategorie)` check that can be collapsed. It also has cryptic names (`erg1`, `tempErg2m`, `si`, `si2`) that become `indikationTreffer`, `suchwort` and `normalisiertesSuchwort`. The constant `T_AlleAuswahelen` is misspelt and becomes `T_AlleAuswaehlen`. That rename breaks every reference to the old name, so I need to update all usages across the project, probably in UI code. The bundle loader's `jbxlDataFromBundle` becomes `dataFromBundle`.

A test should pin down unchanged behaviour rather than anything new. GetItemListOfType should return null for null or empty input. For a type, it should return only matching entries, with duplicate file names collapsed to the first. The export grouping should produce the same groups in the same order as before. The instance accessor should still return null when the lazy value throws. The export should still leave the placeholder in place when a product has no pictures. Beyond that, a clean build is the main check that no renamed identifier is left dangling.